The connector's tests cover loading and unloading, but nothing checks what happens when the IDE runs one of the add-in's menu commands. I want coverage for two cases. A command that is limited in the evaluation build should show only the evaluation warning and leave the open document exactly as it was. "Close all code windows" should close the open code documents without showing any dialog. Without these tests, a broken command name or a command that quietly changes text goes unnoticed.

The test class already has helpers for this. Start opens a sample document, Shown runs an action and returns the modal windows that appeared, and Shutdown and GlobalField handle teardown and inspection. Nothing yet calls m_oConnect.Exec the way the IDE does. Each call needs two throwaway object arguments, the vsCommandExecOptionDoDefault option, a ByRef handled flag and the S_PROGID prefix on the command name. I'll put that in a small Exec helper that wraps the call in Shown and asserts bHandled is true. That assertion matters: a misspelled command, or a prefix that doesn't match what QueryStatus and Exec expect, would otherwise return quietly with nothing shown, and a "no dialog" test would pass for the wrong reason.

I call Exec on the connector directly rather than going through DTE.ExecuteCommand. That follows the IDE's own dispatch path without depending on the command being registered in the command table of the test host, which probably isn't reliable there.

For the gated command I use ImplementInterface on the VB sample. The test asserts that exactly one modal window appeared, that its text mentions "evaluation version", and that m_oIde.ActiveText still equals S_VB. For CloseAllCodeWindows the test first asserts that a visible window captioned "Sample.vb" exists, so the later check can't pass trivially. It then runs the command, expects no modal windows, and asserts that no visible window with that caption remains. I check Visible rather than mere absence because a closed window may probably still be listed in the Windows collection. Both count assertions pass the joined captions as the failure message, so an unexpected dialog shows up by name.